Every caller that rebuilds the section has to remember that reward levels start from section index 0, so each one repeats the isRewardMode check before calling GetSectionLevel. This appears in the normal/hell speed switch and in the run panel. If a caller forgets it, a reward level gets built from the wrong section. GetSectionLevel should answer correctly for reward mode by itself.

Today GetSectionLevel reads MusicPlayerData.Instance.gameLevel and returns 0 only when that level is 0 or below. Otherwise it maps the level into the held range and wraps. The rule "reward levels build from index 0" lives at the call sites instead. In the speed switch, both the normal-speed and hell-speed branches call EnvSection.ShowIt with isRewardMode() ? 0 : GetSectionLevel(), and MusicRunPanel computes sectionIndex the same way. That is duplicated knowledge, and any new caller can easily miss it. I want to fold the reward check into GetSectionLevel's early return, next to the level <= 0 case, and document it in its summary. Then every caller just passes GetSectionLevel() straight through. Keeping the ternary as a wrapper at each site would just preserve the problem.

Other callers of GetSectionLevel probably exist, for example for display or progress. Those need a look, because they will now get 0 in reward mode too. A test should pin down three things: reward mode returns 0 whatever gameLevel is, level 0 still returns 0, and normal levels still wrap as before.